The log writers open a StreamWriter, write, and then call Close by hand. If Write throws, for example because the disk is full or the file is locked, the writer is never closed and the log file stays held. Later appends then fail, and the catch block hides that. Every write path should release the file even when the write fails.

Both write paths in this file do the same thing. They call File.AppendText(filename), then stream.Write(text), then stream.Close(), all inside a try whose catch (System.Exception) swallows everything. If Write throws, control jumps straight to the catch. Close never runs, and the handle lives until the finalizer collects it. Until then the file is probably still locked against the next append. The fix is to wrap each writer in a using block so Dispose runs on every exit path. I keep the surrounding try and catch, because failures are still meant to be silent. I prefer using to a finally block because it is shorter and it covers an exception thrown inside Write just the same.

The table writer in the other file also changes with this. Its m_bTableOpen handling moves, and its vWriteToDisk call is now taken under m_pLockLog. A test should make Write fail, for example through a read-only target, and then check that a later write to the same file succeeds.